When the rare-catch fish object is built without its scene data, it lacks the legacy Animation on its root and the sprite on its speech bubble. The effect then cannot play its animation or show the bubble. The object should always come up with both components in place, so the effect works.

Today FishingFishRankS relies on the scene file to supply two components. One is a legacy Animation on its own GameObject. The other is a UISprite on the object behind _explanation, the speech bubble. When the object is set up any other way, both are missing, and whatever drives the animation or draws the bubble probably fails. I plan to state the first dependency on the class with RequireComponent(typeof(Animation)). Unity then adds the Animation whenever the script is attached, and that is cleaner than adding it by hand. The same pattern is going onto FishingBossBattle, FishingBossEncount and FishingBossEmergency. The bubble is a child object, so an attribute on this class cannot cover it.

For the bubble I am overriding Awake. It calls base.Awake() first and then adds the UISprite to _explanation's GameObject. There is an edge case. If a prefab already carries a UISprite there, it gains a second one, unlike FishingFish, which checks before adding. I should look at whether any existing asset still holds one. I also need to confirm that BaseScript.Awake is virtual. A test should pin down that the root has an Animation and the bubble a UISprite after Awake.